In the code that picks a combat mode from equipped inventory items, a local variable named `skill` actually holds the item's equipped-slot bitmask. The misleading name makes the slot checks hard to read and easy to get wrong later. It should be named for what it holds, with behavior unchanged.

The loop walks `WorldFilter.GetInventory()` and reads `LongValueKey.EquippedSlots` into a local named `skill`. It then tests bits 1048576, 4194304, 16777216 and 33554432 to choose Melee, Missile, Magic or Melee. Those values are slot flags, not a skill, so anyone reading `(skill & 4194304)` could wrongly think a skill is being checked. Renaming the local to `slots` matches its source value. I'm leaving the masks as literals. Named constants would help, but they would add identifiers and widen a change that is meant to be a rename only.

The variable is local to this loop, so nothing outside it has to change. There is a similar misnamed parameter in the icon helper `HighlightedIcon`: its `key` is really a highlight value cast to `ACImage.eACIconHighlight`, so it becomes `highlight`. Neither rename changes behavior. Existing behavior is the only thing a test needs to hold: the same combat mode should be chosen for each slot bit as before.